The form with the partidas grid no longer builds. The custom account lookup editor used by the grid's account column, RepositoryItemTreeListLookUpEditCuentas, now lives under DevExpress.XtraEditors. The designer still refers to it as Capturas.RepositoryItemTreeListLookUpEditCuentas. Separately, the account tree inside the lookup declares its key field as "IDCuenta", but the account data names the column IdCuenta. I want the form to compile again and the account lookup to build its tree and match the selected account reliably.

The designer code builds tlCuentas, the repository item for colP_IdCuenta in gvPartidas. It builds it from the Capturas namespace, both where it is created in InitializeComponent and in the field declaration. The editor class now sits in DevExpress.XtraEditors, so both references fail to resolve. I considered adding a using directive or an alias instead. Designer files get regenerated, though, and they always write qualified type names. So I put the full new name in both places and leave the rest of the tree setup alone: the columns colC_IdCuenta, colC_ParentId, colC_Cuenta, colC_Nombre and colC_DisplayCuenta, and the EntireBranch filter mode.

The second fix is the KeyFieldName of repositoryItemCustomTreeListLookUpEdit1TreeList. It says "IDCuenta", while the account field is spelled IdCuenta elsewhere, for example in the new partplantillascontables query. A DataTable may tolerate the case difference on lookup, but I would rather not rely on the TreeList doing the same. A mismatched key probably breaks the parent/child links and the match between the grid value and a node. Spelling it IdCuenta removes that doubt. I still need to check that ParentFieldName and the lookup's ValueMember use the same spelling. I also need to search the project for any other reference to the old Capturas type, such as forms that declare the editor themselves.

To verify, the project must compile. Opening the form should show the account tree with correct nesting. Picking an account in a partida row should store its IdCuenta and show the matching display text when the row is reloaded. Filtering should still keep whole branches.